Setting a POS entry as the default in the list screen does not work. The statement meant to clear the old default is incomplete, so the new default is not applied cleanly. Also, after the list reloads, the "set default" button stays enabled even though nothing is selected.

When the user sets a default, the handler takes the selected item's Tag as the ID and opens the connection. It then runs "UPDATE [Pos] SET [IsDefault]=" with no value. That is not valid SQL, so it probably fails and throws. Either way it cannot reset the other rows. Next it runs the update that sets TRUE on the chosen ID. Giving the first statement the value FALSE clears every row, and then the second marks exactly one row. The TRUE/FALSE literals match the second statement's syntax, so the same dialect should accept them. I will keep the two-statement approach and not restructure it.

In LoadData, after the list is refilled, edit, delete, active and deactive are all disabled, but btnSetDefault is left out. I will add it to the same chained assignment. A test should check that after setting a default only that row has IsDefault true, and that the button is disabled after a reload.